Four of the app-project tests each repeat the same setup and cleanup: making the data folder, choosing a unique project name, creating the project through ProjectList, finding its window, adding rooms, and afterwards deleting the project file and the folder. The copies have already drifted apart. Two of the tests never close the project window when an assertion fails, so a failed run leaves a stray form open for later tests. I want one shared way to get a fresh project window with a chosen number of rooms, with reliable cleanup, and each test reduced to what it actually checks.

Right now AppProjectIsSavedAndReloaded, AppProjectEditedIsReopenedByDoubleClick, ThirdPartyRoundTrip and SolbeVioUploadIsFollowedByAnotherUpload all build the same scaffolding. Each combines Application.StartupPath with "iLifeData", remembers whether it had to create that folder, and makes an "AppTest" name from eight characters of a Guid. It then drives ProjectList through txtNewProjectName, txtNewProjectName_Leave and btnCreateNewProject_Click. It picks the matching frmThirdApp out of Application.OpenForms by strProjectName and calls btnAddRoom_Click once or twice. The finally blocks differ. The last two hold app outside the try and close it if it is non-null. The first two declare app inside the try, so their finally only removes the .dat file and the folder. Any failure before their explicit app.Close leaves the window open.

I plan to pull this into a single static helper that takes a room count and a callback receiving the project name and the window. It does the creation and room adding, runs the callback inside try, and in finally closes the window, deletes the file and removes the folder only if it made the folder and the folder is empty. The alternatives I considered are an xUnit fixture or a disposable holder. A fixture is shared across tests, but each test here needs its own fresh project. A disposable would still leave every caller writing a using block and finding the form. A callback keeps every test a single call and puts the cleanup in one place.

One edge case drives the close condition. AppProjectIsSavedAndReloaded closes and disposes the first window itself, because closing is what saves the project. It then reopens the project into a new window and closes that one in its own inner finally. So the helper must not close a form that is already gone. I will guard with app != null and !app.IsDisposed. The null check still matters: if the lookup with Single throws, no window was found, and the file and folder cleanup must still run. That test checks the file by rebuilding the path from the name, since the helper keeps the .dat path to itself.

The callback shape forces changes in two callers. ThirdPartyRoundTrip returns a value and sets an out parameter, and C# does not allow assigning an out parameter inside a lambda. So I will collect the message count and the resulting ProjectInformation in locals, then assign messages and return the result after the helper returns. SolbeVioUploadIsFollowedByAnotherUpload uses the project name again after the window is closed, when it downloads from the Services endpoint. It will copy the name into an outer variable from inside the callback. I will name the callback parameter project there so it does not clash with that variable.

Room counts carry over unchanged: two for the saved-and-reloaded test, one for the others. The comment on the first test about the dimmer coming from the device menu moves above the helper call so its intent stays visible.

Nothing is added to what the tests check, so the existing four tests are the verification. They should pass as before, and no .dat files or empty iLifeData folder should be left after the run. The real behaviour change is in the failure path. If an assertion fails inside either of the first two tests, the helper now closes their window. That should be confirmed by seeing that no frmThirdApp with an AppTest name lingers in Application.OpenForms after such a failure.